Nothing currently checks what happens when a vassal that has long been stronger than its overlord asks for equality and the player refuses. The vassal should rebel, break away, and become the player's enemy. That behaviour needs a regression test.

As far as I can tell, the existing vassal tests cover the overlord releasing his vassal, but nothing covers the refusal path. Only this test file changes, so the rebellion logic probably already exists. I still need to check that its output matches what I assert. The setup uses the existing Vassal() host and gives player 2 thirty Knights on a small grid, 500 to 504 by 600 to 605, so the vassal clearly outweighs the overlord. Running "day 40" should report edge_days=40, which means he has held that edge long enough.

The test then answers "no" and advances three frames. I want to pin down four things. First, the decision trace: status=equality_refused, resolve=95, threshold=40 and breaks=true, so the outcome reflects resolve clearing the threshold and is not just a side effect. Second, the break event: coalition team:2, actor ai, reason vassal_rebellion. Third, the player-facing message text. Finally, World.Players[2].Team must equal 2, showing he has really left the shared team.